The object library dialog (ath_obj_lib_dial) for the Baugruppen library type needs to survive being opened twice in a row when no object has been chosen yet. The first opening keeps "none" (an empty drawing object) as its choice. The second opening must still come up as the Baugruppenbibliothek and still show a filter stored as the text "ON" as switched on. Today this case is not covered.

The current test sets the library type to BGR and stores the filter as the text "ON". It opens ath_obj_lib_dial once, cancels, and checks that the title starts with "Baugruppenbibliothek" and that filterChk is checked. It never clears what is stored under *OBJ_LIB* BGR, so the starting state depends on what earlier tests left behind. It also never looks at what the dialog does on its next opening. The comment I am adding says that when nothing is chosen, the first opening keeps a choice of none as an empty drawing object, and the next opening starts from that. That path is probably where the dialog breaks: it reads the stored empty object back in, and the title or the filter state could go wrong, or the call might not return 0.

I first clear the BGR entry and then set FILTER again, so the first opening really starts with nothing chosen. Then I run the same open, read and cancel sequence twice in a loop, and check the return value, the title and the filter each time. I keep the variables inside the loop so the second pass cannot pass on values from the first. Any fix to how the dialog reads a stored empty object, if one is needed, belongs in the dialog code and needs a look there. The test only pins down that the result on reopening is the same as on the first opening.